The ECG type checks in this class compare the lamp `Type` against bare numbers (8 for coloured, 1 for emergency, 0x81 for the non-switchable emergency variant). Those magic values make the code hard to read and risk drifting from the lamp type definitions on `DevECG`. The checks should refer to the named lamp types, with no change in behaviour.

Several properties here decide behaviour from raw integer literals. The colour-temperature getter only handles the CCT parameter when `Type == 8`. The coloured-lamp check also tests `Type == 8`. The emergency check masks `Type & 0x0F` and compares it with 1. The resource-key logic treats `Type == 0x81` as a special case and maps it to 81. `MatchType` compares `theDeviceEcg.Type` with 1. These numbers already correspond to lamp types that `DevECG.LampType` names as Coloured, Emergency and NotSwitchableEmergency. Elsewhere the same meaning is spelled out by hand, which invites mistakes.

I'll swap each literal for the enum member cast to int. `Type` is an int and can be -1, so casting the enum is simpler than converting `Type`, and it leaves the -1 sentinel comparison in `MatchType` untouched. I'll keep the `& 0x0F` mask in the emergency check, because the high nibble still has to be ignored so that 0x81 also counts as emergency. I need to confirm that the enum's underlying values really are 8, 1 and 0x81. If they aren't, behaviour changes without any warning. The hard-coded `lResKey = 81` stays as it is, because it is a resource key and not a lamp type. A test should check that types 1, 0x81, 8 and -1 still produce the same results from `IsEmergencyLamp`, the coloured check and `MatchType`, and the same resource key as before.